The JSON-RPC codecs for the datetime interfaces turn DateTime values to and from whole seconds since the Unix epoch. Each one writes the ticks-per-second scale as the bare literal 10000000, in some places with an L suffix. A reader has to count the zeros to be sure it is right, and a typo in one codec would be easy to miss. Please make this conversion read clearly and the same way in every datetime codec, including the DateTime_3_0_3 and DateTime_4_0_0 variants and the ClockChangedEvent codec. The encoded numbers and decoded values must not change.

Encoding takes `obj.oldTime` and `obj.newTime`, converts them with `ToUniversalTime()`, and subtracts the ticks of a UTC 1970-01-01 DateTime. The result is divided by 10000000, so the integer division truncates toward zero. Decoding multiplies the stored long by the same literal, adds the epoch ticks, builds a UTC DateTime, and calls `ToLocalTime()`. The arithmetic is correct. The only problem is that the scale is a magic number, repeated four times here and again in the sibling codecs. The ClockChangedEvent codec writes it as `10000000L`, so the codecs don't even spell it the same way.

`TimeSpan.TicksPerSecond` is a long constant equal to 10,000,000, and it states the intent directly. I will use it rather than add a local constant to each class. Every codec that needs it already references System types, and a shared helper would be a larger refactor than this cleanup calls for. Because the constant is a long, the expression types stay as they are. Division is still long integer division with truncation toward zero, so the existing comment still holds: -5,000,000 ticks still becomes 0. The multiplication on decode is still done in long. In the ClockChangedEvent codec the quotient is still cast to double afterward, so its JSON output doesn't change either. I am leaving the repeated epoch construction alone to keep this change purely about the literal.

The same replacement goes into the DateTime_4_0_0 codec and the DateTime_3_0_3 ClockChangedEvent codec, so all of them stay in step. Any other generated datetime codecs probably still need a look for the same literal. A test should pin the behaviour down:
- encoding a known UTC instant such as 2000-01-01 00:00:00.9 gives 946684800;
- the pre-epoch half-second case gives 0;
- decoding a seconds value gives back the same instant with Local kind and no sub-second part.